Computing the processed image area for a subpopulation gating job throws InvalidOperationException when an image has gating entries but none of them passes the metric filter, for example a gate region with no rows. Such images should still yield the image's processed area instead of crashing the analysis.

Right now the method filters `m.GatingMetrics` with `metricFilter`, maps each entry to `ImageAreaMicronsSq(...).Value`, and calls `First()`. The comment above it says `ProcessedArea_umSq` is treated as an image-wide value shared by every gating entry. The existing Any check covers only an entirely empty list. When entries exist but none passes the filter, `First()` throws. Because the area is the same for every entry of the image, any entry can supply it. So the fix I want is for the first entry of the image to be the fallback when the filter matches nothing.

I'll add `DefaultIfEmpty` seeded with `m.GatingMetrics.First()`'s converted area. That entry exists because the list is known to be non-empty. I prefer this over returning NaN, which would wrongly blank out per-area metrics for a real image. Two sibling job classes have the same pattern and need the same fallback, and their comments should be updated too. One of them also guards the per-well projected count against NaN. A test should build an image whose entries all fail the filter and check that the returned area equals the first entry's area and that nothing throws. It should also check that an empty list still gives NaN.